The soft-synth wrapper in WelteRix.softSynth still imports the namespaces com.sun.media.sound0 and javax.sound.midi0, and it calls MidiSystem.readSoundbank along with the channel methods writePitchBend and writePolyPressure. The synth library underneath now uses the standard com.sun.media.sound and javax.sound.midi namespaces and the Java Sound method names, so this file no longer lines up with it. The goal is for the wrapper to build against that library again and to keep loading SF2 soundbanks, both the bundled one and user-supplied ones, and to keep forwarding pitch-bend and poly-pressure events.

At the moment the wrapper pulls in com.sun.media.sound0 and javax.sound.midi0, names whose meaning is unclear. Soundbanks get loaded in two places. One is the embedded "__Florestan_Basic_GM_GS.sf2" resource, read through ExtractResource. The other is a user sf2 file, read as bytes through midiPlayer.getByteArrayFromFile. Both paths wrap the bytes in a ByteArrayInputStream and pass that to MidiSystem.readSoundbank. In the event dispatcher, status 0xe0 goes to writePitchBend and 0xA0 goes to writePolyPressure on channels[midiEvent.getMidiChannel()]. The ported sound library is being moved to the plain Java Sound namespaces and API names, so these identifiers have to follow. That means getSoundbank on MidiSystem and setPitchBend and setPolyPressure on the channel, which is what MidiChannel offers.

The fix is to rename, not to add adapter shims. I keep the sbyte[] cast and the stream wrapping exactly as they are, because only the entry point's name is changing. I need to confirm that getSoundbank accepts an InputStream in the ported MidiSystem. I also need to confirm that the type of channels exposes setPitchBend(int) and setPolyPressure(int,int) with the same argument meaning as before: parameter1 is the bend value, and for poly pressure parameter1 and parameter2 are note and pressure. The other branches, 0xc0 and 0xb0, call methods I am not touching here. They probably already match, but they still need a look. Other files that import the old "0" namespaces will need the same rename.

A test should load the embedded Florestan soundbank through the new path and check that loadAllInstruments succeeds. It should then feed 0xe0 and 0xA0 events and confirm the channel receives the pitch-bend and poly-pressure values unchanged. Loading a user sf2 through the async path should also be checked.